On the storage settings tab, the Flash and Card radio buttons show folder names read from the registry, and those names still carry the trailing '\0' that this program writes. The labels double as the folder names used to build cache paths, so the NUL leaks into those paths. The labels should show clean names, while the registry values keep their terminator.

The settings form reads DriveName and CardName from the registry, from the SDMMC profile's Folder value among others, and assigns them directly to radioButton2.Text and radioButton3.Text. Names this program writes end in '\0', so the labels become "Flash\0" and "Card\0". The tests currently assert exactly that. Because button12 builds cache paths from these labels, the terminator ends up inside a path. I will trim trailing '\0' when setting the label text rather than stop writing the terminator. Other registry readers probably expect it, and the tests already check that the value button9 writes carries it. TrimEnd also does nothing to names that never had a NUL, and it removes any run of them.

The tests need to match. The tab 4 label assertions become "Flash" and "Card". After button10 swaps the names, the test now asserts the exact registry values "Card\0" and "Flash\0". The old TrimEnd in the test hid whether the terminator was actually written. To support exact string comparison, Driver.Value returns string. The other test seeds "swingstore\0" and "SD\0" so its starting values look like what the program itself writes.